When the hero dies while more than one buff is active, such as right after using the ultimate, some buffs survive the death and their effects linger, including the turret control. Death should end every active buff so nothing carries over.

On death, CharControler plays the death animation and then walks charModel.buffController.buffList from index 0 upward, calling DestroyBuff on each entry. DestroyBuff probably removes the buff from that same list. If so, each removal shifts the next buff down into the slot just visited, and the loop skips it. With two buffs active, one of them is left behind. The fix is to walk the list from the last index down to 0. Removing the current entry then never shifts an entry that has not been visited yet. I prefer this to copying the list first because it needs no extra allocation and is a one-line change. It also still works if DestroyBuff leaves the list untouched.

The test should reproduce the real case. It enters the level, charges and fires the ultimate, and asserts that exactly two buffs are active. It then kills the hero by dealing damage equal to its current hp, runs a little time, and asserts that no buffs remain and no TurretControl is found.